When a new customer's address dialog is opened from the customer screen's "+", the País and Provincia boxes show a country or province the address does not have. Clicking Provincia while its list is empty traps the cursor there. Saving with F9 from País should save the customer and address once, and the customer screen should then show that customer.

In uc_direccion, comboBox1 (País) and comboBox2 (Provincia) bind SelectedValue to IdPais and IdProvincia, which are null on a new address. The bindings keep the default DataSourceNullValue and the boxes stay editable. Under mono, an empty box probably writes DBNull back, which the nullable ids refuse. Validation then fails and the focus cannot leave Provincia while its list is empty. Mono also makes a box select its list's current item once it sits on its form, so the first country shows even though the address holds none. The supplier box in the entry screen already fixes the same fault with DataSourceNullValue 0 and DropDownList. Here the ids are nullable, so I use null instead of 0.

Setting DropDownList in the constructor is not enough, because mono reselects the item after the control joins the form. So on Load I call ReadValue on both bindings, which puts the address's own value back. An address that already has a country still shows it.

The new test covers this path. It opens the dialog from nuevoButton_Click and checks that both boxes show empty text. It checks that focus moves from Provincia to Ciudad. It presses F9 in País and checks that exactly one customer and one address are saved, with IdPais null and getIdCliente matching the saved customer.